The scene-building helpers have picked up special cases that now get in the way. A child made under a hidden object is quietly marked hidden too. So the chill panel under the HUD has to be pulled back out of the hidden set by hand before it can wake in the right order. A clip with no Animation to hold it is silently dropped. Sound and fill lengths can be set, though nothing needs them. The reset also clears GUI buttons. I want these helpers to do only the plain thing, so that scene setup reads honestly and mistakes show up instead of being absorbed.

Right now `Obj` does two things when given a parent. It reparents the new object, and if the parent is in `hidden` it adds the child to `hidden` as well. That inheritance is why the HUD setup has to walk the chill panel's transforms and remove each one from `hidden` before calling `Activate`. Without that, ChillManager would not find the panel's Animation awake. The helper builds in a rule, and a caller then undoes it. I would rather `Obj` only create, parent, place and record the object. Then the chill panel can simply wake with the HUD, which it sits under, and be switched off with `NGUITools.SetActive` afterwards. Hiding stays an explicit choice at the call site instead of something a parent passes down.

`AddTo` currently skips adding a clip when the Animation is null, yet it still returns the clip. `Fill` passes its `anim` through, and that defaults to null. So a component with AnimationClip fields, filled without an Animation, ends up holding clips that no Animation can play, and nothing complains. I'll drop the null guard. A missing Animation then fails at build time where the call is made, rather than later when the game tries to play the clip. Components that have no AnimationClip fields never reach `AddTo`, so calling `Fill` without an Animation still works for them. I need to check every `Fill` caller whose component declares AnimationClip fields and make sure each passes a real Animation.

The `length` parameters on `Snd` and `Fill` go too. Sounds become a fixed 1 s. `Fill` builds its clips with `Clip(f.Name)` and takes that helper's default length. I should confirm that no caller passes a length to either. Any that does has to be changed, or it will stop compiling.

In the reset, I'm dropping `GUI.Buttons.Clear()` and leaving the other plug-in resets and pool clearing as they are. Whether those buttons are cleared somewhere else, or the collection still exists at all, needs a look before I remove the call. In the boss scene, the explicit `body.transform.parent = boss.transform` can probably go as well, since `Obj` with a parent already sets that. I'll check how `body` is created first.

A test should build the HUD scene and show two things: the chill panel's Animation is found when ChillManager wakes, and the panel ends up inactive until a round starts. It should also check that an object made under a hidden parent is not itself in `hidden`. A third check: filling a component that has AnimationClip fields attaches each clip, by name, to the given Animation.